Choosing the ANSI encoding does not give a Windows code page file when the program runs outside Windows (Mono or a newer runtime). An accented subtitle such as "Été" is saved as UTF-8, and an ANSI subtitle written by a Windows program loses its accents when it is opened. ANSI should mean the system's ANSI code page for both saving and reading, so files can go back and forth with Windows tools. The add-duration dialog, closed with its close box, should also leave the subtitles unchanged.

Today the ANSI paths rely on System.Text.Encoding.Default. This applies to the save writer used when MN_codage_ANSI is checked, to the other export writer, and to the reading branch that falls back to "ANSI" when no BOM or valid UTF-8 is found. Encoding.Default is the Windows ANSI page only on the classic framework. On other runtimes it is UTF-8, so "ANSI" output is really UTF-8 and cp1252 input is decoded wrongly. I will replace each use with Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.ANSICodePage). That asks for the culture's Windows code page explicitly rather than hard-coding 1252, which would break for users whose culture has a different ANSI page. I need to find every Encoding.Default in the save, export and load code, not just one of them. I also need to check that code-page encodings are available on the runtime. If they are not, GetEncoding throws.

In the test I save "1000 --> 2000|Été" as ANSI to a temp file and then switch back to UTF-8 so other tests are unaffected. The first byte must be the digit '1', which shows there is no BOM. The accented word must appear as the single-byte sequence C9 74 E9. For reading, I write "Déjà vu" with code page 1252, load the file, and expect the cell text unchanged. These assertions assume a culture whose ANSI page is 1252, which is probably true for the machines this runs on, but it is worth keeping in mind.

Separately, in the undo test I add a check that reopening the add-duration dialog and dismissing it with Close leaves the START cell at "1000". This pins down that cancelling by the close box is treated like a cancel.